The test suite has grown a number of small parameterised theories that each repeat setup for very narrow cases. The compare-flag theory for CompareInt adds little beyond the other compare tests. Trim it so the suite stays lean and quicker to read, without losing meaningful coverage.

The CompareFlagsCombineAsOr theory builds a CompareInt with valueCompare 5 and three combinations of isEqual, isLess and isGreat. It checks that eventBool plus eventTrue or eventFalse fire as an OR of the flags. It is three InlineData rows of near-identical wiring. The neighbouring ByteFloatAndStringComparesAndFormatters fact probably already exercises the compare machinery, though I still need to check how much of the flag logic it touches. In a related test file, a 200-object random-chance theory is being folded into an existing fact with deterministic edge cases, and dropping this theory follows the same direction.

I am choosing plain removal over folding it into another fact. The OR-combination cases are narrow, and a second copy of that setup would just add noise. The trade-off is that nothing may now pin the all-flags-false case producing False/F, or isLess with value 4 producing True/T. Before deleting, I should confirm that some remaining test still covers at least one true path and one false path of CompareInt.